Document files that are stored by UNC path in the database are not found on servers where that share has to be reached through a local path. In the document list, deleting a "Both" document leaves the file on disk, and the colour scheme marks existing files red as missing. File checks and deletes should resolve the stored path to the one the server can actually reach.

Right now DocumentList passes the stored UNC path straight to File.Exists and File.Delete. This happens in two places: when a document is deleted with DocType "Both", and in the row-bound handler where ShowDocColorScheme paints a row red if the file in lblFileUncPath is not there. If the server cannot see that UNC path as written, the delete does nothing and good rows come up red. The fix is to pass the path through TimeLockRegLic.ff_LocalPath only where the filesystem is touched. The stored value stays as it is, and so does the URL-encoded _fileUNCPath sent to the client. The sibling pages, contact_documents, NewContactDocument, EmailInfo and project_doc_mergefield, get the same wrapping. I am not rewriting paths in the database, because other consumers probably still expect the UNC form.

The empty-string guard comes before the lookup, so ff_LocalPath is not called on blank labels. I still need to check how ff_LocalPath handles paths that are already local. A test should cover two things: a UNC-stored document that exists locally is not marked red, and deleting it with DocType "Both" removes the mapped file.